Nothing currently tests a full round started from the start menu. We want coverage showing that a round launched via Play and then StartGame ends when the player falls, moves to the post-game screen, and counts as one game played in the active profile's stats.

The existing start-menu tests only check where menu buttons lead, such as the MyStuff state opening on the coin tab. None of them follows a round from launch through to its end, so breakage in game-over handling, the post-game transition or stat recording would go unnoticed. I want an end-to-end test. It presses Start/Panel/Play, then BoosterSelect/Panel/StartGame, and confirms the menu shows "Kickback" during play. To end the round quickly and predictably without scripting any input, I find the GameContext and set RisingDeathLine.StartingHeight to 5 before the round begins. The death line then starts above the player, and the opening frames are the fall.

After a fixed wait, the test should assert three things: IsGameOver is true, the active menu state is GameContext.PostGameStateName, and ActiveProfile.Stats.GamesPlayed equals 1. That last check probably assumes a fresh profile for each test, which I still need to confirm in the fixture setup. The waits are time-based, so eight seconds has to be enough for the round to end and the results to appear.